In the action tab, the "set send" and "set unsend" menu items always update the sales master table, even when returns (the input-back-as-sale view) are selected. A return cannot be marked unsent, so it cannot be resent. The flags should apply to the selected kind of invoice.

The handlers behind MenuMasterSetSend and MenuMasterSetUnSend build one UPDATE statement against SaleTbl_OutSale_Master. They set SendDataToTax to 1, or set it to 0 and clear TaxId, for the picked NumberPage. They then re-run the Enter handler of txtNumberpageAction to refresh the grids. Elsewhere the tab already separates returns from sales with radioButton18, but these two statements ignore it. On a return they either do nothing or change a sales invoice that shares the number. The narrowest fix is to pick the table name from radioButton18.Checked, the same switch the rest of the tab follows. A separate handler per view would only repeat the same statement.

I also want the Enter handler to refuse text that is not a number, not just blank text, since the number feeds straight into queries. The test marks return 201 unsent and checks that its row reads "0|". It then marks it sent and checks SendDataToTax is 1. It also checks that the sales master 201 still holds its own TaxId with SendDataToTax at 1, so only the return's table changed.